When the software import screen connects to MySQL and opens the Tax XML import page, the MySQL password is carried in the page address. We want the password kept out of that redirect URL. The import page should still receive it and connect as before.

Right now the import page reads `UserName` and `Password` from `Request.QueryString` when it loads. It also rebuilds those parameters into `Val` later on, probably for a follow-up navigation. The other import page only fills that query string because it appends `Server.UrlEncode(txtPassword.Text)` to its `Response.Redirect`. I'll have that page put the password into `Session["MySqlPassword"]` after the test connection succeeds, and drop it from the redirect. `UserName` stays in the query string.

On this page, both the load-time read and the `Val` builder need to take the password from the session instead. That way they don't depend on a query parameter that will no longer be sent. If the session has expired or was never set, `Password` simply isn't assigned. Any other page that still links here with `Password` in the query string would stop supplying it, so those callers still need a look.

A test should pin down two things. First, the redirect from the software import page carries no password. Second, the import page still receives the password and connects with it.